The school class pad has no GUI test coverage for its tree branches beyond plain classes. A user can build class complects, create UKPs (training and consulting points) and assign classes to them, form profile groups from a parallel's pupils, and delete classes. None of this is checked through the real pad and its dialogs. In particular, nothing confirms that a class can belong to only one UKP, or that a class with pupils cannot be deleted while an empty one can. These rules protect the data, so a regression should fail a test instead of reaching users.

The GUI test class already drives dialogs through StartTests: it runs commands, finds controls with Find, plays modal forms with WithDialogs, and uses the Ok and Choose helpers. The existing tests stop at the class and lesson level. The pad opened by ShowSchoolClassPadCommand, a SchoolClassListView holding a SchoolClassesTreeView, has no coverage. Its tree probably has four top-level branches in a fixed order: classes, complects, UKPs and profile groups. Its toolbar carries "Добавить" and "Удалить" buttons that act on the selected node.

Every new test needs the same steps: open the pad, reload its document so the tree matches the database, find a child node under a branch, select a node, and click a toolbar button while answering whatever dialog appears. I will put these in three small private helpers instead of copying them into each test. Node lookup matches on the start of the node text, because the text ends with a count in parentheses and the spacing before it is not uniform. The expected counts still appear in the asserted prefixes of the complect, UKP and group nodes, so each of those assertions checks both that the node exists and how many members it has.

For the complect, I click "Добавить" on the complects branch and select "1 А" and "5 Б" in the Selector<DtoSchoolClass>. The new node must then show two members. For the UKP, a plain Ok creates "Новый УКП". Assigning a class to a UKP seems to happen through drag and drop, not a dialog. Simulating a drag in a headless test would be fragile. I will instead read the private TryAddClassToUkp delegate, of type Action<DtoSchoolClassPad, DtoUkp>, through reflection and call it directly. That still runs the pad's own rule, which is better than calling the service and skipping the GUI check. I add "9 А" to the new UKP, then try to add it to the existing UKP "Посёлок Заречный". That second call should raise a refusal dialog. The test records that the dialog appeared and asserts that the counts stay at 1 and 0.

For the profile group, the dialog needs a parallel and a profile picked with Choose ("9", "гуманитарный"), then all pupils selected in a Selector<DtoStudentInProfile>. That type lives in Contracts.DTO.Profile, so the file needs a new using for it. The resulting node must show one pupil. That number depends on the seed data, which I believe has one matching pupil. I should confirm that in the fixture.

For deletion, selecting "1 А" and clicking "Удалить" should produce a refusal dialog, and the node should stay. For the positive case I need a class that certainly has no pupils. I create one through SchoolClassService.SaveNewSchoolClass with ClassType._4, letter "Д", the Year11 schedule and empty properties. Then I reload the pad, delete "4 Д" with no dialog expected, and assert that the node is gone. If deletion unexpectedly asked for confirmation, WithDialogs would probably fail because no dialog handler was given, which is the behaviour I want.

These tests change the shared database: they add a complect, a UKP, a group and a class. The tests match nodes by prefix, and most of the assertions check names these tests create themselves. Other tests that count nodes could still be affected, and I need to check whether the fixture resets the data between tests. The refusal paths should assert that the dialog actually appeared, not only that the state stayed the same, so that a silent no-op cannot pass.